Compliance test Run methods let exceptions escape. A failed check or an unexpected error then aborts the run without recording an outcome. Each test should instead report a result and message. Exceptions that carry their own verdict should report that verdict, and anything else should count as a failure.

Right now Run in this PTAS test calls CheckSensorReading with 162. Only when that returns true does it call CheckNodeManagerStatistics, passing the reading times ten and 4. Nothing guards these calls, so any exception from the sensor or statistics checks propagates out of Run. Result and TestParamOut then stay at whatever they held before. The sibling tests in PTAS, CUPS and PTU have the same shape. The CUPS one even notes that an unchecked "as" cast ends the run with an exception.

I'll wrap the whole body in a try. A ComplianceTestException copies its TestResult into Result and its Message into TestParamOut. Any other System.Exception sets Result to Failed with "Test internal error.". I'm doing this per test, in the same form everywhere, rather than in the base class. That keeps the rest of the suite untouched. Tests should pin down both catch paths, and also that a false return from CheckSensorReading still skips the statistics check.